Many form files in the hotel front-desk project carry stale using directives for per-dataset TableAdapters namespaces and other namespaces they no longer reference. Some of those namespaces probably no longer exist, which clutters the headers and risks build warnings or errors. Each file should import only the namespaces it actually uses.

This file imports Obneza.HotelBLL along with the CheckInDataSetTableAdapters, CommonInfo4HotelDataSetTableAdapters, AccountDataSetTableAdapters and BaseinfoTableAdapters namespaces. The row and table types it needs, V_RoomInventoryRow, V_RegistrationGuestsDataTable and V_GuestFoliosRow, are already brought in through explicit aliases, and Obneza.HsHotelDAL.HotelDAL stays imported. My guess is that the adapter imports date from an older data-access layout and that nothing in this file still uses them. I plan to drop those five directives and keep the aliases and the other imports. The same cleanup goes into the sibling forms as well.

Before removing each directive I still need to search the file body for adapter types such as anything ending in TableAdapter, and for HotelBLL classes. A leftover reference would break compilation, and I would either qualify that type or keep its import. A clean build of the project is the real check here. Runtime behavior should not change.